Screen navigation still goes through the old ScreenStack API (Clear, Push, Remove, Layer). That API is being retired in favour of ScreenManager. Move every caller over, including the main-menu transition here, so that only one screen-handling API remains and navigation behaves as it does today.

Right now AdvanceToMainMenu clears the stack with ScreenStack.Clear. It then checks GameContext.GetCurrent().AllowReconnect. If that is true, it resets the Tower limit to 1000, builds a demo SaveCode, pushes a WorldGenerationScreen and returns. Otherwise it pushes a plain GameplayScreen. Other places, such as the tutorial flow, savegame loading, replay playback, quit and click-to-dismiss, use the same static ScreenStack calls. So I'm switching all of them to ScreenManager together rather than keeping a shim around, since a shim would leave two entry points for the same state.

The mapping is one-to-one: Clear becomes ClearScreens, Push becomes AddScreen, Remove becomes RemoveScreen, and Layer stays Layer. The control flow stays exactly the same, including the early return and the argument lists. Some files also switch their Tutorials.* type references to Components.*, so the build has to compile across the whole set. I probably still need to confirm that AddScreen keeps push order, so the last screen added ends up on top. A test should check that after AdvanceToMainMenu only the expected screen is active in both AllowReconnect branches.